When the touch gesture opens the debug console, the rest of the game gets no notice of it beforehand. Other components need to react just before the console appears, for example to pause or to save state. They should be able to subscribe to a notification of this.

Right now the gesture component tracks a touch. When the phase is Ended and IsValidEndTouch holds, it sets DebugConsole.IsVisible to true and clears _isValidAttemptToOpenDebug. Nothing outside the component learns that this is happening. Anyone who wants to react would have to poll DebugConsole.IsVisible or couple directly to this class. I'll expose a public C# event of type Action on the gesture and raise it in that Ended branch, before the visibility flip. Listeners then run while the console is still hidden, which matches the "opening" wording. Raising it after the flip would turn it into an "opened" notification instead.

The event field is null when nobody has subscribed, so I have to null-check it before invoking. Action comes from System, so the file probably needs that using directive, which I should verify. A test should confirm that a valid end touch fires the event exactly once, that it fires before IsVisible becomes true, and that an invalid gesture never fires it.